The binary writer has a byte-order setting, but most of its instance Write overloads ignore it. Primitives, arrays and Vector3 are always written with the static default, which swaps byte order. The short length prefix written before strings and arrays is also always swapped, even when the caller asked for native order. Separately, reading a whole stream into a byte array breaks when the stream delivers data in several chunks, because each chunk lands at the start of the buffer. Every write should follow the configured byte order, and chunked reads should produce the full, correct content.

Today every instance overload, such as Write(int), Write(float[]) or Write(UnityEngine.Vector3), just forwards to a static Write(stream, val). Those static helpers take isChangeByteOrder as an optional parameter that defaults to true, and the forwarding calls never pass it. So whatever byte order the writer instance is set to, the bytes always come out swapped. The same default catches the count prefix inside the generic static array writer and the short length inside the static string writer. Both call Write(stream, (short)...) without forwarding the isChangeByteOrder they were given.

The cleanest fix uses the instance-level Write overloads that take a converter, the value, the element size and, for arrays, the count. I would route each typed overload through those instead of the static shortcuts. For the numeric types, BitConverter.GetBytes works as the converter, paired with the matching TypeSize constant. For byte and sbyte there is no BitConverter overload that fits, so a small lambda builds a one-byte array; bool gets the same kind of lambda. For sbyte that means an unchecked cast to byte, so negative values keep their bit pattern. Byte order means nothing for single bytes, but going through the same path keeps the array count prefix consistent with everything else. I prefer this to threading the flag into each static shortcut, because the instance helpers already carry the writer's state.

Vector3 should write x, y and z through the instance Write(float) calls. Then it inherits the byte-order handling instead of relying on a separate static path. The string path needs the flag in two places. The static Write(stream, string, encoding, isLongLen) gets an isChangeByteOrder parameter that defaults to true, so existing static callers keep their current output. The instance Write(string, isLongLen) passes its own isChangeByteOrder. Inside the isLongLen branch, the short length goes through the converter-based static writer with TypeSize.SHORT_SIZE and the forwarded flag. The generic array writer does the same for its (short)count prefix. I still need to check the non-long-length branch of the string writer, and any other static callers, to confirm nothing else writes a prefix with the hard-coded default.

The read bug is separate but in the same file. The loop that fills ret_bytes keeps a remaining count in pos and calls stream.Read with offset 0 on every pass. Any stream that returns fewer bytes than asked, such as a network or compressed stream, overwrites the front of the buffer and leaves the tail as zeros. The offset should be the bytes already read, which is ret_bytes.LongLength minus pos, cast to int. That assumes pos is reduced by read_len after each read, which I should confirm in the loop body. The int cast is only correct while the buffer fits in int range, which the len clamp against int.MaxValue probably already implies in practice.

Callers that relied on the always-swapped output while their instance was set to no swap will now see different bytes. That is the intended fix, but the matching reader side probably needs a look to make sure it honors the same flag for these types and for the prefixes.

Tests should pin down several things. With byte-order change disabled, Write(int) of 1 emits native-order bytes, and with it enabled it emits the swapped order. The short count prefix of an array and the long-length prefix of a string follow the same setting. A Vector3 produces twelve bytes matching three float writes. An sbyte of -1 becomes 0xFF. The stream-reading helper, given a stream that returns only a few bytes per Read call, yields the complete original content instead of a buffer with a corrupted head and zeroed tail.